BindData in the receivables page stores the count and the page of results in throwaway locals (intCount, ds) before passing them on. Across the project, small pages carry the same single-use temporaries. I want them inlined so the code reads directly, with no change in behaviour.

Right now BindData calls dal.YingS.GetYingShouCount with the begin and end date text, puts the result in intCount, and only then assigns it to pager.RecordCount. Next it fetches the page with GetYingShou into ds and hands ds to gv.DataSource. Neither local is used again, so I can assign the calls straight into pager.RecordCount and gv.DataSource.

The one hazard is ordering. The existing comment says RecordCount has to be set before StartRecordIndex is read, because the pager works out its position from the total. Inlining keeps the count assignment as its own statement ahead of the GetYingShou call that reads StartRecordIndex, so the order holds and the comment stays true. Arguments, including StartRecordIndex - 1, do not change. I apply the same cleanup elsewhere: login handlers that create a DataTable and immediately overwrite it, a field Code that belongs in a local, and locals used only for a year check and a query-string switch. A test should confirm that paging still shows the same rows for each page.